When an action item's done state is changed elsewhere, its row does not show the new state: the checkbox can stay stale. Hovering away also hides the follow control even when the item is starred, so starred status is not visible. The owner link should show the item's current owner.

OnExternalDoneUpdated is called when an item's done flag changes outside this control. Right now it only re-initialises the checkbox spot and invalidates. It never copies item.Done into Checked, so the drawn checkbox can disagree with the data. The fix is to set Checked from item.Done before ReInitSpot runs, so the spot is rebuilt from the correct value. In the link setup, the text uses the field owner while the tooltip uses the property Owner. I'll use Owner for both so the label and tooltip always name the same person. I'm probably not the only code that touches that field, so that needs a look.

In the hover-out cleanup, followSpot is removed whenever it exists. For a starred item, the follow marker is its only visible state, so it must stay. I'll add a check for !item.Starred to that condition.

Tests should cover three things. Flipping Done externally updates Checked. A starred item keeps followSpot after leaving hover. An unstarred item still loses it.